The click handler in QuickQuery's lookup button names its service client variable `mobile`, but the completion handler it wires up is called `proxy_getMobileCodeInfoCompleted`. The local should be called `proxy` so the two names match and the code reads consistently. Behaviour must not change.

Right now `Button_Click` creates a `MobileCodeWSSoapClient` in a local called `mobile`. It subscribes `proxy_getMobileCodeInfoCompleted` to its `getMobileCodeInfoCompleted` event and then calls `getMobileCodeInfoAsync` with `phoneNumber.Text` and an empty userID. The handler's name follows the `proxy_` prefix, which is how event handlers are usually named after the object that raises them. So a reader sees a handler named for a `proxy` that doesn't exist in this method. Renaming the local to `proxy` fixes that. I prefer this over renaming the handler: the handler is probably referenced only here, but `proxy` is the more common term for a generated service client anyway.

This is a pure rename inside one method. The fresh client per click, the subscription and the async call all stay the same, as do the existing comments. Nothing outside the method refers to the local, so nothing else has to change. A test has little to pin down beyond the query still completing and reaching the handler.